The product is being renamed from DraleTec to HealthyPlus. The clinic branch service still imports the DraleTec namespaces and takes a DraleTecContext, so it falls out of step with the renamed model, core and context. It needs to build and behave as before under the HealthyPlus names.

Right now ClinicBranchService imports DraleTecCore.Models.ClinicSection, DraleTecModel and DraleTecModel.ClinicSection. Its constructor takes a DraleTecContext and hands it, along with the logging services, mapper and HTTP context accessor, to BaseService. Once the model and core projects move to the HealthyPlus names, those references stop resolving. So this is a mechanical rename. The imports become HealthyPlusCore.Models.ClinicSection, HealthyPlusModel and HealthyPlusModel.ClinicSection, and the constructor takes a HealthyPlusContext. The parameter order, the base call and the namespace DoctorService.ClinicSection stay exactly as they are.

I'm not adding any compatibility alias or wrapper for the old context type. The sibling services (ClinicService, DeviceService, the booking and drug services) get the same straight swap, and mixing the two names would only cause confusion. Dependency injection registration probably also needs to use HealthyPlusContext, and I should check that. The test is mainly that the solution compiles and that the DI container resolves the service with the renamed context.